The trait list box no longer builds against the plugin interfaces now that IUnifiedViewBox and its base interfaces have been settled. Some of its members claim interface slots that no longer exist. Others that the contract requires, such as the plugin name, description and version, option upgrading and dirty-item updates, are not tied to it. Its events also carry the old argument shapes. The box needs to satisfy the interface exactly, the way the other built-in boxes now do, so the Unified view can load it and wire its events again.

BoxTraitList_Plugin declares itself an IUnifiedViewBox, but its Implements clauses describe an older contract. ReferenceName, IsEasyDrag, FixHeightToContents, AllowInColumnEdits, SetBorder and Rebuild all point at IUnifiedViewBox members that the interface no longer has. PluginName, PluginDescription, PluginVersion, UpgradeOptions and UpdateDirtyItems are required through IPluginBase, IBasicPlugin and IDisplayUpdater, yet none of them carries an Implements clause. Of the five events, only ShowOptions has a signature the interface does not declare. ListChanged (ItemType, obj) and SpanChange (NewSpan, obj) differ from the interface only in parameter names, while ShowOptions passes a SheetOptionsManager before the box. The dangling clauses, the missing ones and the ShowOptions signature are each a compile error, so the class cannot build.

The cause is that the interface now lives in one place and is the contract for both the built-in *_Plugin boxes and external plugins. Every event hands back the raising box as sender. ShowOptions carries only that sender, so the listener presumably gets the options from the box itself. BoxMoveInfoShell_Plugin and BoxReactions_Plugin are being brought to the same event declarations, and my box has to match them type for type. I'm copying the interface's parameter names too (TraitType, columns, sender), so the declarations read identically across the boxes.

For the members that have no slot anymore, I could add ReferenceName, IsEasyDrag, FixHeightToContents, AllowInColumnEdits, SetBorder and Rebuild to IUnifiedViewBox. I'm not going to. That would widen a contract that external plugins also have to implement, only to suit one built-in box. The other boxes are going the opposite way and dropping Title and ShadeAltLines from their Implements lists. So I'm keeping these as ordinary public members of the class. Code that holds the concrete type can still use them, and the interface stays small. Rebuild keeps its Overloads modifier. The interface's RebuildDisplay is a separate member, and I need to check that the class already implements it and RefreshDisplay, probably by delegating to Rebuild and the dirty-item update.

The members that gain Implements clauses name IUnifiedViewBox even though they are declared on base interfaces. VB resolves inherited interface members through the derived interface, so the clauses should bind to the right slots. Members already bound, such as InstanceKey, stay as they are. I also need to confirm that CreateOptions, SetOptions, UpdateChangedLists, RefreshColors, Character, the startup-mode functions, TraitType, ClearSelection, GetSelectedTraits, BorderWidth and ColumnSpan each carry a matching clause elsewhere in the file. If any is missing, the class still won't compile.

Because ShowOptions loses its first parameter, every RaiseEvent ShowOptions in this class has to drop the options argument and pass only Me. The other events keep their arity, so their RaiseEvent calls should still line up positionally, though I'll check each one passes Me as the sender. ListChanged now names TraitTypes without the GCA5Engine qualifier. That depends on the file importing GCA5Engine, which its unqualified SheetOptionsManager suggests it does. Handlers on the receiving side, probably in frmMain.AddActiveControlToUnified, have to take the new ShowOptions shape and read options from the sender. That needs a look alongside this change.

A test should first pin down that the class compiles and can be cast to IUnifiedViewBox, IBasicPlugin and IPluginBase. Calling PluginName through the interface should return "Trait List Box", and PluginVersion should return "1.0". Through a handler attached via the interface, raising SpanChange should deliver the new column count with the box itself as sender. Raising ShowOptions should deliver the box as sender and nothing else. ReferenceName, FixHeightToContents and the other demoted properties should keep their current getter and setter behaviour on the concrete class.